The WorkFlow controllers in ERPWeb no longer compile against the current logging API and namespaces. The new-hire request controller's delete and cancel error handlers still use an old log category value, and the controller imports namespaces that are stale or no longer needed. Sibling workflow controllers have the same problem. The controllers need to build cleanly again, and failed delete and cancel operations must still be logged as errors with their existing messages.

In this controller, the catch blocks for deleting and cancelling a New Hire Request set status to false, put ValidationMessageRes.GeneralError in the message, and call LogInterface.WriteLog with LogInterface.LogCategory.ERROR. The category enum now seems to use Error as the member name. The other controllers changing alongside move from ERROR, General_Error and SystemException to Error and Exception, which fits that reading. I'll point both calls at LogCategory.Error and leave the message strings and the StartWorkFlowHub(RequestType.NewHireRequest) follow-up as they are. Adding an alias or keeping the old member name in the enum would also work, but it would leave two spellings for one category across every controller. Renaming at the call sites keeps things consistent.

I'm also removing the usings that break the build or aren't used here. One is ERPWeb.Area.Archive.Controllers, which names "Area" where the other imports use "Areas". The others are ERPWeb.Attribute, ERPWeb.HelperClasses, ERPWeb.Areas.Archive.Controllers, Models.WorkFlow.Dto, Models.WorkFlow.Dto.WorkFlowFiles and Resources. Before I drop each one, I still need to confirm that nothing in the rest of the file depends on it. ERPWeb.Helper is imported twice. That only earns a warning, so I'm leaving it alone for now. The real test is that the project compiles. Beyond that, forcing an exception in delete and cancel should produce a log entry under the Error category with "Delete New Hire Request Error" or "Cancel New Hire Request Error", plus a false status and the general error message.